The list data source file breaks under the reworked data layer. A freshly created file gets a fixed generic root name instead of the expected key element. Saving string-value lists also writes the wrong property of each value. New files and saved lists should come out correct.

When the data source file does not exist, the code creates its directory and then builds a new document whose root is named after MStructure.Root. That root is fixed and does not depend on which parameters this source holds. A root name is already kept in _keyParameters, probably the element the rest of the class reads and writes under. I'll name the new root from _keyParameters. That way a freshly created file has the same shape as one loaded later, and the first lookup does not miss. This still needs a look, since I have not confirmed that _keyParameters is set before the create branch runs.

When saving, the datasource is cast to a BindingList of StringValue. Each item becomes a Value element built from value.Value. With the reworked model, the text to store probably lives in SValue, so I'll read that instead. The Value element name stays as it is. A test should create the file from scratch and check the root name. It should also save a list and read the stored strings back.